Callers of getSpecifiedWithUnits() still cast its result to string at each use, for example when reading reference orientation or marginalia destination area. The cast is noise and makes the accessor's return type look uncertain. The method should be typed so that callers receive a string directly.

In calculateContentRectangle, the reference orientation is read with get(Ids.REFERENCE_ORIENTATION).getSpecifiedWithUnits() and cast to string. It is then compared to "90" and "270" to decide whether the inline and block dimensions swap. addUnpositionedMarginaliaBlock casts block.get(Ids.MARGINALIA_DESTINATION_AREA).getSpecifiedWithUnits() the same way before comparing it to "start". Both casts exist because the accessor's declared return type is apparently not string, probably object, even though every caller wants text. I intend to change the accessor's declaration in the property class so it returns string, and then drop the casts at the call sites here.

The casts could simply stay, since a cast to string is harmless at runtime whenever the value really is a string. But leaving them means every new caller has to remember to add one. The accessor must really produce a string for every property kind. That still needs a look, because anything it returns today that is not a string would then fail to compile instead of failing at the cast. Other callers elsewhere likely carry the same cast and should be cleaned up too. Behaviour does not change here. The Equals checks against "90", "270" and "start" stay as they are, including when the value is null. A test should confirm that a reference orientation of "90" or "270" still swaps the content dimensions, and that "start" marginalia still reach the start region or log the warning when that region does not exist.